Simulated input currently ignores pad-specific buttons. When a test holds Joystick1Button0 or a similar button, code that reads the generic JoystickButton0 sees nothing. It should, the way real input reports a pad's own button as the generic any-pad button as well. Holding and releasing a specific pad's button needs to register on that generic button.

Today Hold adds the given KeyCode to held and records downFrame as the next frame. Release removes it, sets upFrame, and clears downFrame. Nothing relates a specific pad's button to the generic one. A test holding Joystick1Button3 never makes JoystickButton3 read as down. I'll normalise the key at the start of both Hold and Release so they store the same entry. Pad buttons run from Joystick1Button0 through Joystick8Button19, twenty to a pad, so the generic button is JoystickButton0 plus the offset from Joystick1Button0 modulo 20. Keys outside that range pass through unchanged.

One side effect: two pads holding the same button number collapse into one entry. A second Hold keeps the original down frame, and one Release ends it for both. That's acceptable here. Another side effect: a query for the pad-specific code itself probably no longer matches, so the read side still needs a look. Tests should check that holding Joystick2Button5 reads as JoystickButton5 down, that releasing gives its up edge, and that Joystick8Button19 maps to JoystickButton19.